Across the stage scripts, prefab instantiation still casts the result of Instantiate to GameObject, either with "as GameObject" or with a (GameObject) prefix. The casts are redundant noise left from older Unity APIs. The calls should read cleanly with no change in behaviour.

In StageFingerGuess, the loop that builds the opponent and player hands calls GameObject.Instantiate(fingerGuessType) and applies "as GameObject" to the result before storing it in oppFinger[i] and myFinger[i]. The same redundant cast appears in ActMan, StageActMan, StageFindColor, StageFindDiff, StageDodgeMan, StageDodgeBall, DodgeMan and BallDrop. Some use the "as" form and some the C-style cast. The generic Instantiate overload already returns the same type it is given. So, provided fingerGuessType and the other prefab fields are declared as GameObject, which probably holds and the compiler will confirm, the cast does nothing.

I am only dropping the cast. I am not switching to the other overloads or changing any of the setup that follows: the layer, the parent, the position and the 180-degree rotation of the opponent hands stay as they are. If any field is typed as Object, removing the cast would break the build. That makes a clean compile the main check. Beyond that, a quick play of each affected stage should show the objects spawning exactly as before.